Pin labels on logic parts are drawn in a text box of fixed width, so longer labels don't fit next to their pins and appear cramped or spill out. The box should fit each label's actual length, growing inward from the pin on either side.

Today, for each pin from pins(), the drawing loop draws a stub and then a label. A pin at x == 0 gets a text box from 12 to 22. A pin on the other side gets a box from p.x - 24 to p.x - 12. Both boxes have a fixed width, 10 units on the left and 12 on the right, whatever p.label holds. That leaves room for about two characters, so longer labels either get squeezed or overflow, depending on how text() handles a box that is too small. I'd rather have that method size to the text than keep fixed bounds.

At 6 units per character, the box width should be 6 * p.label.Length. I keep the pin-side anchor, 12 on the left and p.x - 12 on the right, and extend the other edge by that width, so labels keep their place next to the stub and grow toward the middle of the part. The vertical bounds p.y ± 4 stay as they are, and I'll add a short comment on the character width. An empty label gives a zero-width box, and text() probably needs a check that it copes with that. Very long labels could meet in the middle on parts with pins on both sides; that isn't handled here. A test should check the text rectangle for one-character and multi-character labels on both sides.